The notification views and their controllers use member names that say the wrong thing. The view property called CloseButton is really the "don't show again" button, SecondaryButton is the real close button, TitleLabel holds the message and DetailLabel holds the title. The multi-button controller's field names and comments repeat the confusion. Anyone reading or extending these controllers has to keep a mental swap table, which is how wiring mistakes happen. Every view and controller should name each button and label after what it actually does. Runtime behaviour must not change at all.

Today the abstract view base exposes PrimaryButton, CloseButton, SecondaryButton, DetailLabel, TitleLabel and Icon. The concrete views map them crosswise to their outlets. CloseButton returns _secondSubmitButtonOutlet, which the multi-button controller wires to OnDismissed and so to DoNotShowAgain. SecondaryButton returns _closeButtonOutlet, which is wired to OnPrimaryActivated. TitleLabel returns _messageLabelOutlet. DetailLabel returns _titleLabelOutlet. The controllers then work around this. MultiButtonNotifNoImageController stores TitleLabel in a field named _titleLabelOutlet and writes Message into it. PlainContentController writes CreateMessage into m_TitleLabel. Some comments in both controllers exist only to warn readers about the swap.

The cause is that the abstract members were named by position or guesswork and not by role. My fix is to rename the members on the base class to match what each one is. The set becomes PrimaryButton, DoNotShowAgainButton, CloseButton, TitleLabel, MessageLabel and Icon. Each view override then returns the outlet of the same name and meaning. I also rename the controller fields: _launchButton, _doNotShowAgainButton, _closeButton, _titleLabel and _messageLabel in the multi-button controller, and m_CloseButton and m_MessageLabel in PlainContentController. Along the way I replace the vague names _multiButtonNotifier, NotificationView and args with _notification, TypedView and buttons.

Another option is to leave the view API alone and only add comments, or to swap which outlet each property returns. Comments are what we already have, and they have not helped. Swapping the outlets under the old names would change behaviour everywhere those names are used. Renaming the members keeps every outlet going to the same handler and the same text. I leave the views' private outlet fields such as _secondSubmitButtonOutlet and _messageLabelOutlet as they are, because they are probably tied to the interface files. Renaming them would risk breaking the outlet connections for no benefit to callers.

The dangerous part is that two names are reused with new meanings. CloseButton used to mean "don't show again" and now means the real close button. TitleLabel used to hold the message and now holds the title. A caller I forget to update will still compile and will silently wire the wrong control or write the wrong text. So I need to search every use of CloseButton, SecondaryButton, TitleLabel and DetailLabel across the project, not just the files I already know. Each view subclass must be updated, since the abstract members force overrides. I then need to check that, in each controller, Message still lands in the message outlet and Title still lands in the title outlet.

Some things I keep exactly as they are. The close button still raises OnPrimaryActivated. "Don't show again" still raises OnDismissed and calls DoNotShowAgain. The close button is still wired without a null check. The fade logic in Animate_CloseSubmitAlpha still acts on the close and "don't show again" buttons. The button titles still come from ShowsInPanel, HasCloseButton and the Launch and DoNotShowAgain texts. This is a naming change only.

A test should check, for each concrete view, that every property returns the outlet its name promises. For the multi-button controller, it should check that activating the "don't show again" button calls DoNotShowAgain on the notification and that the close button raises PrimaryActivated. After BindModel, the message label should hold Message and the title label should hold Title. For PlainContentController, the title field should receive CreateTitle and the message field CreateMessage.